The debug key handler in the DorraBex views code, which logs contextual information on F1 and automation paths on F2 for the element under the mouse, is hard to read. Its locals use one- and two-letter names like `s` and `ht`. The same `s` is reused for a screen point in one place and for automation or contextual-information IDs in the helper methods. I'd like these variables renamed so each says what it holds. That makes the hit-testing and ancestor-walking logic easier to follow and review. Behaviour, logged output and method signatures must stay exactly as they are.

The key handler turns the mouse's screen position into a point relative to `wpfForm` using `PointFromScreen`. It hit-tests that point with `VisualTreeHelper.HitTest` and returns early if nothing is hit. It then switches on the key. F1 walks up from `VisualHit` to find a contextual information ID and publishes a `DebugOutputLogEvent` when one exists. F2 builds a pipe-separated automation path, which is then reversed. Three recursive helpers do the walking: `FindFullAutomationPath`, `FindAncestorAutomationId` and `FindAncestorContextualInformationId`. Each checks `depObj is FrameworkElement`, reads an attached property, and recurses to `VisualTreeHelper.GetParent`.

The problem is purely in the naming. In the handler, `s` is a `Point` and `ht` is a hit-test result. In every helper, `s` is a string ID. Someone reading one method after another has to re-infer what `s` means each time, and `ht` is opaque. This is a rename-only cleanup, so the logic stays as it is. The point becomes `clickPoint`, the result becomes `hitTestResult`, and the helper strings become `automationId` or `contextualInformationId`, depending on which property they come from.

In `FindAncestorContextualInformationId`, the name `contextualInformationId` matches the local the F1 branch already uses. They are in different methods, so there is no shadowing or conflict. I considered a more structural tidy-up, such as merging the two "find ancestor" helpers into one generic walker that takes a property getter, since they differ only in which property they read. That would change method shapes and could alter behaviour around the window-level stopping condition. It goes beyond what is asked, so I'm leaving the structure alone.

Every reference has to be updated together. That covers the null check on the hit result and both `VisualHit` accesses in the F1 and F2 branches. It also covers the interpolated string in `FindFullAutomationPath`, where the ID is appended after an optional `|` separator, and the return statements in the two ancestor helpers. The separator logic and the `string.IsNullOrWhiteSpace` guards stay the same. Since the renames are local variables only, nothing outside this file should be affected. The compiler will catch any missed occurrence.

Behaviour is meant to be identical, so any existing checks of the logged output should pass unchanged. If I add a test, it should pin down two things. An F2 press over nested elements with automation IDs should still produce the same reversed pipe-joined path. An F1 press over an element with no contextual ID anywhere up the tree should still publish nothing.